The panel's ":loaded" state can be driven by the wrong model. If a child's model is swapped while loading, the older model finishing later still marks the panel loaded. After the child itself is replaced, the old child's model changes still affect it. Only the current child's current model should count.

The panel appears to watch its content's DataContext and wait for the screen model to finish loading. When that wait completes, it probably sets ":loaded" without checking whether that model is still the one in place. Two cases are probably not covered. A model that was replaced mid-load can still finish and flip the class. The previous child's DataContext changes probably keep reaching the panel after the Content is replaced. I want every completion to check that both the child and the model are still current before it touches the class. I also want the handler on the old child detached when Content changes. Checking identity at completion time looks simpler than trying to cancel each pending wait, and it copes with loads that cannot be cancelled.

The test should pin three things. First, set one SlowScreen on content and then a second one, let the first finish, and check that ":loaded" stays off. Second, swap Content for a new Border whose model is already loaded and check that ":loaded" turns on. Third, set a fresh SlowScreen on the old child and check that the class stays on.